Several things go wrong in scenarios today. In the line (chat) view, when a "…" bubble is swapped for its text, its tap area ends up taller than the bubble. A stamp choice nested inside a text choice mixes its options into the outer choice, and a stamp option that was chosen in an earlier reading loses its picture. In the drama view, a narrator's line carrying the choice marker either fails or never brings up the choice, and effects ignore the scale the script gives them. Each of these should behave as the script describes, and tests should hold them there.

I'll start with the line view. `OnSwapHandler` replaces a "…" bubble with its text. It adds 24 to `after_scale.y` for the running `_totalHeight` and again for the `BoxCollider` centre and size. But `after_scale` already includes the bubble's 24 of vertical padding, so the collider and the total height each come out 24 too tall. The fix is to use `after_scale.y` as it is. In the existing swap test I want to pin this: find the view whose message is "今どこ？" and assert that its collider's `size.y` equals the height of its `bg` `UISprite`. That compares against what is actually drawn rather than against a padding number.

Stamp choices have a similar problem in three places in the line interpreter. The replay skip, the item collection and the scan for the block's end each count nesting with `"choice"` alone, so a `stamp_choice` inside a text choice never raises the depth. Its `choice_item`s then count as items of the outer choice, and `endchoice` closes the wrong block. Each of those checks has to accept `stamp_choice` as well.

There is a second problem with stamps. Options chosen before get the `[666666]` grey prefix. For a stamp option the item text is the asset key, so the prefix breaks the texture lookup. I'll skip the prefix when the command contains "stamp". Those options then won't look greyed, which is acceptable because they are pictures.

For the stamp test I'll build one script with both shapes: a text choice whose second option holds a nested stamp choice, followed by a text choice whose first option is a stamp choice. `SetSelectedChoice(new[] { 0 })` marks the first option of each choice as already taken. The first choice should offer exactly "[666666]またね" and "スタンプ", with no stray "stamp_smile" among them. Picking またね should give "うん" and reach the second choice, and that choice should show "[666666]スタンプで返す" and "やめる". It must not stop at the inner `endchoice`, so the outer "後" must never appear. Once inside, the stamp item should be named after its texture, "line_stamp_smile", not a greyed key. The final bubbles should be the stamp bubble as "春人:", then "うん", "にこっ" and "おわり". I'll add a small `ChoiceItem` helper that matches items by name prefix.

On the drama side, `MessageInterrupt` looks the target up with the dictionary indexer. For a narrator like "：", or any name not on the current pane, that lookup throws, and the later null check only filters out non-actors. Switching to `TryGetValue` stops the throw. The early return must still let the "c" marker through, because bringing up a choice needs no actor. Other markers keep returning when there is no actor.

Separately, the effect command sets position and order but never applies `param.scale`, so I'll set `localScale` from it. I'd rather reach `param.scale` through the existing param than add a new argument path. For the drama test, a narrator line ends in `$c` and is followed by a two-item choice and an `effect` with scale 2. The test should wait for "いいえ" to appear with the narrator's line, tap it, and run the scenario to the end. It then asserts that `choicing_index_0` is 1 and that the `EffectEntity`'s `localScale.x` is 2. The effect must come after the choice, so that the test proves the flow got past the narrator marker.